The share-link panel that builds a web, Facebook, Twitter or YouTube link for a barcode is hard to read. The input box is called BannerText even though it holds a link. GetText keeps its result in a variable named "a". The constructor wires each button through a reused temporary. The shorten-URL checkbox is tested twice, once inside the other. I would like this class cleaned up so its names say what things are, with no change in behaviour. The tests that reach the input box by its field name should keep passing after the rename.

Today the panel keeps the typed text in a TextEdit field called BannerText. GetText switches on selectedMode and builds a string in a local named "a". In Link mode it adds "http://" unless the lowercased text already starts with it. The other three modes put the text into fixed Facebook, YouTube and Twitter URL patterns. Then, if shortenUrlCheckEdit is checked, it checks the same flag again inside. Within that inner check it tries UrlShortenerClient.Shorten, and if that throws it shows the "Error Occured" notice and returns the unshortened link. In the constructor, a local ImageButton called "free" is assigned each button in turn before its OnButtonClick handler is attached.

None of this is wrong in effect, but it makes the code harder to read than it needs to be. The nested Checked test can never differ from the outer one, because nothing runs between them. The "free" variable only adds one step before each subscription, since every handler already refers to its button through this.webSite, this.facebook and so on. The names BannerText and "a" hide the fact that the field and the local both hold a link. I will rename the field to linkTextEdit and the local to link. I will attach each handler directly on this.webSite, this.facebook, this.twitter and this.youtube. I will collapse the duplicated check into one if that wraps the try/catch. The comments stay as they are.

A shortcut would be to leave the field name alone and only tidy GetText. But the field name is the most misleading part. It is also used in ClearInputs, IsInputValid and several InitializeComponent steps, so a partial cleanup would leave the worst name in place. I will leave the control's Name property as the string "BannerText". That is the runtime name the layout assigns, and it is separate from the C# field. Something may look the control up by that string, which still needs a look before I touch it. Keeping it means this stays a pure rename of code identifiers.

Behaviour has to stay the same in every branch. Each case still formats the same strings. The shortening still only happens when the box is checked, and a failed shorten still falls back to the built link with the notice shown. ClearInputs still clears the text, sets the checkbox back on and selects the website button. IsInputValid still rejects only a null or empty string. The handlers still capture the same fields, so clicking a button selects the same label text, button and ShareMode as before.

The main knock-on effect is the tests. They reach into the panel with Ui.Field<TextEdit>(panel, "BannerText"), which is probably a reflection lookup by field name. After the rename that lookup would fail, so every such call has to change to "linkTextEdit". Lookups of twitter and shortenUrlCheckEdit keep working because those fields keep their names. Any other code in the project that reaches BannerText by reflection or by field access also needs a search.

The existing test already covers what matters, and after updating the field names it should pass unchanged. With a local proxy standing in for the shortener, it checks several things. A link shortens to a result starting with the expected prefix, and asking twice gives the same result. Two queries that differ only in one parameter shorten to different results. Switching to the Twitter button changes the output. With shortening turned off, an address typed with "http://" and mixed case comes back exactly as typed.